When a change script drops a function that a domain's expressions still reference, the planner does not order the domain drop first. This can yield a script that fails when run. Drop ordering should account for such dependencies in either comparison direction.

Right now the DropFunction branch reads the function only from `scriptChange.Comparison.YObject`, and it reads each candidate DropType change's domain only from `YObject` too. For a drop, the object probably exists on only one side of the comparison. Which side that is depends on the scripting direction. When the object sits in `XObject`, the cast gives null and we return early, or `DomainExpressions` gets a null domain. Either way no edge is recorded, and the domain drop can be emitted after the function it depends on.

I'll use `YObject ?? XObject` for both the function and the domain. I prefer this to picking a side from the direction because it is simple and matches the other drop-dependency calculators I'm updating alongside: the policy, operator/cast/event-trigger/table, table and type ones. I still need to check that `DomainExpressions` copes with a null domain, since a change with neither side set still reaches it. A test should plan a script in the direction where only `XObject` is populated and assert that the domain drop comes before the function drop.